The T32T parse step can only run automatically. When the automatic parse cannot handle a text, nobody can correct it by hand. A person should be able to fix the text in the parse form. Continue should pass their result on as the step's output, and Abort should abort the step.

This step already exposes XDocOut and holds oTextIn, oTextOut, oXDocOut and oState. The form frmConversionParse now has a shared ManualAssistance. It takes the input text and a ByRef form slot, shows the dialog, and returns the template that Continue loaded, or Nothing on Abort. The J2T parse step gets a matching ExecuteVisual, so T32T needs its own. I will call ResetList first so that matches from an earlier run do not mix with this one. I pass ocxConversionPane as the form slot so the step keeps a reference to the form it showed.

On Continue, oTextOut becomes the template's ToIndentString and the state becomes Executed. On Abort, oTextOut is empty, the state is Aborted and the function returns False. Unlike J2T, I clear oXDocOut on both paths and do not store the template there. Later steps here probably consume the text, and this way no document from an earlier automatic run lingers. A test should check both outcomes and confirm that XDocOut is Nothing afterwards.